The save and delete handlers for easy cause actions have generic names that don't match the "Save_EasyCauseAction" and "Delete_EasyCauseAction" request keys they serve. That makes the code misleading and easy to confuse with a general cause-action handler. The method names should match their keys, and request behaviour should stay exactly the same.

Right now the handler table maps "Save_EasyCauseAction" to ApiActions.SaveCauseAction and "Delete_EasyCauseAction" to ApiActions.DeleteCauseAction. The neighbouring easy-cause entries, like Find_EasyCauseAction going to GetEasyCauseActions, carry "Easy" in the method name, so these two break the pattern. The method bodies read request values such as ID and Num and are fine. Only the names are wrong. I'll rename the two methods in the partial ApiActions class and update the two registrations to match. Their signatures and bodies stay as they are.

I'm renaming the methods rather than the request keys because the keys are the strings clients send. Changing them would break callers, while the method names are internal. ApiActions is partial, so I still need to search the project for any other references to the old names. The compiler will flag any I miss. I also need to check that no other method already uses the new names. A test should confirm that requests to both keys still run the same save and delete logic as before.